When a journal is generated from GL format lines, the accounts-payable amount comes out wrong for foreign-currency documents. Local-currency rounding differences get added straight onto the foreign-currency total. The payable line should reflect those rounding differences in the foreign currency so the entry balances correctly.

In the loop over GLFormatLines, condition 1 (accounts payable) currently sets decTransAmt to decTotalFCAmt plus decRoundingDiffCreditAmount plus decRoundingDiffDebitAmount, rounded to CompanyProfile.CostPoint. The total is in foreign currency, but the rounding differences are probably local-currency amounts. With a rate other than 1, the sum mixes units and the payable is off. I will divide the combined rounding difference by decExchangeRate before adding it, which keeps decTransAmt in foreign currency. Converting the total to local currency instead would change what decTransAmt means for the other conditions. I still need to check whether decExchangeRate can be zero and what the other currency-handling code expects.

I also notice isCustomRule is not reset before the GLFormatLines loop, so a value from an earlier pass could leak into this one. I will set it to false just before the loop. A test should use a non-1 exchange rate with non-zero rounding differences and confirm the payable amount and the entry's balance.